Under Mono, if a cell of the lithology grid DgvLithologieModTerrain is selected when the grid switches to the other layout, the grid's new row is lost for good afterwards. Switching between the two grid layouts should work whatever cell is current.

Both layout routines for DgvLithologieModTerrain, the full one at location 8,116 and width 814 and Affichage_DgvLithologieModTerrain_Sondage at 320,116 and width 540, start by calling Columns.Clear so that a second set of columns is not appended. Under Mono, clearing the columns while the grid still has a current cell loses the new row for good. A user who has clicked a cell in the tab and then triggers a relayout ends up with a grid where rows can no longer be entered. I drop the current cell by setting CurrentCell to Nothing just before Columns.Clear in both routines. That clears the state Mono trips over at the point where it matters, and it needs no platform check. Guarding only one routine would leave the other switch direction broken.

The test should select cell (0,0) before loading profiles and calling Affichage_onglet2, mimicking a click in the tab. It should then confirm that the load and the model 2 result still come through. Ideally it also checks that the new row is still there after the relayout.